Popup button labels are fetched from the common message table by bare integers such as 104 and 105. These numbers don't say which label they are, so it is easy to pick the wrong one. Popup callers should name the label they want.

This file keeps a single number-input popup and reuses it. On first use it builds it with createNewPopupWindowForInputNumber. The title and body come from fieldMessage 1629 and 1630, and the two buttons come from commonMessage 105 and 104. Those two numbers mean nothing to a reader. The same literals show up all over the popup code: 101 for OK, 103 and 102 for No and Yes, 106 for Close, 151 for the NG-word alert. So every caller repeats the mapping by memory.

I'll use the named CommonMsgNo entries that the other popup sites are switching to. Here that means COMMON_MSG_ALERT_CANCEL for 105 and COMMON_MSG_ALERT_ENTER for 104, keeping the cancel-then-enter order. I'm leaving the fieldMessage 1629/1630 numbers alone because this pass only covers commonMessage. Runtime behaviour shouldn't change, provided the constants resolve to the old numbers. A check should confirm that and confirm the button labels still read the same.